Across the Unity scripts, every prefab spawn still casts the result of Instantiate to GameObject, and FindObjectsOfType results get an `as` cast. Both casts are redundant with the generic overloads. This clutters the code and triggers IDE warnings. Clean these up without changing any behaviour.

In Trio, the Rubin-on-Rye branch spawns miloRubin with an explicit (GameObject) cast on Instantiate, even though rubinPrefab is probably a GameObject field. If so, the generic Instantiate<T> overload already returns GameObject and the cast adds nothing. makeModeratesGawk calls FindObjectsOfType<Moderate>() and then casts with `as Moderate[]`, but the generic call already returns Moderate[]. Dropping both casts keeps the same objects and types, so behaviour stays the same. One thing to check: if any prefab field were typed as Object rather than GameObject, removing the cast would stop compiling, so I need to confirm the field types.

The same pattern shows up in Pickles, Bird, Rock, RedBarrel, Bomb, Tutorial, LevelManager, Moderate and TheTossed, so I'll sweep them all together. In Rock and in Bomb's armed branch, the result goes into a local that is never read (kabooml, bombExplode). There I'll call Instantiate on its own and drop the unused variable. No behavioural test is needed. The check is that the project compiles cleanly and that spawned objects still parent, rotate and scale as they did before.